The worksheet function classes are moving to a renamed evaluation base class and a renamed set of argument and conversion helpers. The NegBinomDist implementation still points at the old base type, the old override and the old helper names, so it no longer builds alongside the classes that have already moved. It needs to use the new names while keeping exactly the same behaviour. That means the same argument order, the same validation and the same errors and results in spreadsheets. Otherwise formula evaluation cannot compile as a whole.

GlowData implements NegBinomDist by deriving from RouterNode and overriding SendPhone. It reads three arguments in a fixed order through computedValues.FullLine: probability, successes, failures. The probability is converted with CountComparer.GetNextElement using iCrackers.Localloc, and a failed conversion gives #VALUE!. A value outside [0,1] gives #NUM!. Successes and failures go through CountComparer.StatusMessage4, which supplies its own error value. Successes below 1 and failures below 0 give #NUM!. An error value in any argument is returned unchanged.

The base class, the constructor parameter types, the override's name and parameter types, the argument reader and the static conversion helpers are all being renamed together. RouterNode becomes Article, SendPhone becomes AddSubscriber, FullLine becomes OffsetPolygons, and CountComparer becomes IsTypeFunction with Whitespace and SpecTestSub. Localloc becomes Html4Colors. Sibling classes such as PropertySpec, NameMatcher and ModuleSecurity are moving the same way, so this class has to follow or the override stops matching its base. I'm doing a straight rename rather than keeping forwarding members under the old names. Aliases would leave two names for each concept, and the old names say nothing useful about what they do.

The main risk is behaviour drifting during a mechanical edit. The order of the three reads matters, as the existing comment warns, because each read consumes the next argument. Each renamed helper has to replace the exact helper it stands for: Whitespace for the double conversion and SpecTestSub for the integer one. Swapping them would change how non-integer counts are handled. The bounds checks, the min value passed to the base constructor and the probability formula stay as they are. Whatever else still references the old names, such as other function classes or the code that constructs these nodes, probably needs the same treatment and still needs a look.

Tests should pin down that NEGBINOMDIST behaves the same after the rename. Valid inputs should give the same values as before. A probability below 0 or above 1 should give #NUM!, as should fewer than one success or negative failures. A non-numeric probability should give #VALUE!, and error values in any argument should be propagated. A successful build also confirms that the override now matches the base signature.